The multi-edit page no longer builds cleanly: its two exit paths, the early pop when there is nothing to draw and the OK action of the "layout not initialized" alert, call the app's LUNavigation helper through a bare `Navigation` name. Both must still pop the page without animation.

Inside this page, the bare name `Navigation` binds to the page's own Xamarin.Forms `Navigation` property, an INavigation, before the compiler considers the `xpulsar.Navigation` namespace. So `Navigation.LUNavigation` resolves against the wrong thing. The likely cause is that LUNavigation now lives in the `xpulsar.Navigation` namespace as part of the wider navigation rework. One fix is a using-alias for that namespace. Another is to rename the namespace. Both are heavier than needed. Fully qualifying the two call sites as `xpulsar.Navigation.LUNavigation.PopAsync(false)` keeps the fix local and matches how the global search bar page already calls it.

Behaviour should otherwise stay as it is. The else branch still pops without animation. The alert callback still discards the task and pops. Some other callers are dropping `animated: false` in this rework, but I leave the explicit `false` here. I still need to check for other unqualified `Navigation.LUNavigation` uses in page subclasses. A test should confirm that the page compiles and that both paths pop exactly one page.